The text-mode runner has no screen, so it prints the open windows, their texts and what can be tapped. It says nothing about the tutorial's pointing hands. A player in the console can't tell which button the tutorial wants pressed next. The screen also isn't reprinted when a hand moves to a new target, or when a window is replaced by another with the same name. Each window's printout should list what its visible tutorial hands point at, named the way taps are named. A change in hands or windows should trigger a fresh printout.

Today the main loop builds a key string from the names of the open windows. When that string changes and then holds for ten frames of 1/30 s, it calls Show. Show lists each window's non-empty texts and its reachable tap targets. When several reachable objects share a name, a number is appended from their position in the reachable list. The key holds names only, so two things go unnoticed. One is a window torn down and rebuilt under the same name. The other is a tutorial hand that moves while the windows stay put. Hands are never printed at all.

The hands belong to TutorialGui, which keeps a private dictionary called handTargets that maps each hand object to the object it points at. There is no public accessor, so I plan to read it by reflection. I'll cache a single FieldInfo with NonPublic | Instance binding flags. A small Hands(window) helper finds the TutorialGui components among the window's visible parts. It keeps only the entries whose hand is non-null and activeInHierarchy and whose target is non-null, and returns the targets. Scene objects can be destroyed while still sitting in the dictionary, which is why the null checks are needed. An inactive hand isn't drawn, so it shouldn't be reported.

A hand's target is often not itself something the player can tap. It may be a graphic inside a button, or a container. So I name it by what a tap reaches there. I use the first reachable object among the target's visible parts. Failing that, I use the nearest reachable ancestor. Failing both, I use the target's raw name. For the printout to line up with the tap line, the disambiguating label logic has to be shared. I'll lift the lambda into a local Func named label and use it for both taps and hands. Hands go on their own "hand:" line and only when there are any, so windows without a tutorial print exactly as before.

For the change detection, each window name gets RuntimeHelpers.GetHashCode of its GameObject appended. That is identity-based, so a rebuilt window with the same name counts as a change. I deliberately avoid GetHashCode on GameObject itself, which Unity may override. The key also gets the names of the hand targets across all windows. That re-arms the settle counter when a hand moves to a differently named target. A move between two targets with the same name still won't be caught. I accept that rather than hashing the targets too.

A test should drive a tutorial step and check the printout. The "hand:" line should name the same label as the matching tap entry, with the number included when names collide. Advancing the tutorial should reprint the screen even though the window set didn't change. Windows with no hands, or only inactive ones, should show no hand line. It's also worth checking that a renamed or removed handTargets field fails loudly instead of silently reporting nothing.